The fishing-game test helper Fish only asserts that some fish was caught. It never checks that the catch happened where a player could see it. The sea's view follows the hook down as it goes deep, and a fish could be caught off-screen while the test still passes. The helper should also verify the on-screen positions: at the moment of the catch, both the caught fish and the hook must be drawn within the screen, as they would be for a real player.

Right now Fish drives the mouse frame by frame. It holds or releases the button according to Foresee, runs one engine frame, and steps the contacts. Once it leaves the loop it only asserts caught(). Nothing checks where the hook and fish were rendered, so the test can't tell whether the view, which the fixture now gives its own tween to the rest at -0.6 and which follows the hook in world units, actually kept the meeting in sight. That is exactly what the fixture changes to the sea and view are meant to get right, so the test should pin it.

My plan is to record the screen positions after every frame: each fish, plus the hook as the last entry, projected through UICamera.mainCamera.WorldToScreenPoint. The recording has to come from the last frame before the catch, so I take it after RunFrames and before contacts.Step, and overwrite it each time. Once a fish is caught, the loop should no longer run. After the loop I find the caught fish as the one now parented under the hook, via IsChildOf(hook.transform). I'm inferring that from how catching probably works, and it needs a look. Then I check that its point and the hook's point both fall inside a Rect covering Screen.width by Screen.height.

If no fish becomes a child of the hook, the index comes back -1. caught() is asserted first, so that should only happen if catching doesn't reparent, and that's worth checking. The failure message names the fish and both screen points, so a view that lags behind or overshoots is easy to diagnose.